The dashboard form no longer builds. The class declares the OnShown override and the RefreshAsync tab-loading method twice, so the compiler rejects it with duplicate-member errors and the dashboard cannot be opened at all. I want the form to compile again with exactly one definition of each. The dashboard should keep working as it does now: the first load runs when the form is shown, filter changes are ignored until that load finishes, tab results are cached, and stale or cancelled loads never overwrite newer data. Users notice the broken build as a dashboard that is simply unavailable.

Right now this part of the class defines an OnShown override and a private RefreshAsync(bool forceRefresh). OnShown skips design time through MelroliaErrorHandling.IsDesignTime, awaits InitializeAsync and only then sets _loadedOnce. RefreshAsync reads the selected tab, cancels the previous load, creates a new CancellationTokenSource in _loadCts and takes a version from the tab's DashboardTabLoadState. It then either reads the cache or runs LoadTabData on the thread pool, and checks three things before applying the result and caching it. The build fails because these same members are also declared elsewhere in the class, probably further down this file or in a partial part of it. C# does not allow two OnShown overrides or two RefreshAsync methods with the same signature.

The fix is to delete one copy of each, not to rename anything. The rest of the class still calls RefreshAsync(true), for example right after the filter-related code above, so one RefreshAsync with the same signature has to remain. Renaming one copy would compile, but it would leave dead code or two diverging loaders. Merging the two by hand is pointless if they match. I am removing the copies in this region and keeping the other definitions.

Before I do that I need to check that the surviving copies are really equivalent and not an older variant. The OnShown I keep must still return early at design time and must set _loadedOnce only after InitializeAsync finishes, because OnFilterChanged depends on that flag to ignore changes during the first load. The RefreshAsync I keep must still capture tabCode before any await. It must cancel and replace _loadCts, take the request version from BeginLoad, and enable the tab page and hide its close button. It must check cancellation, IsCurrentRequest and the filter CacheKey before applying data, and it must write to _cache only for fresh loads. If the other copy is missing any of this, I move the missing parts over rather than lose them.

The edge cases are in the error and cleanup paths. A failure from a superseded or cancelled request must be dropped so it cannot call state.Fail over a newer request. BuildFilter can throw after the await when the dates become inverted, and the general catch handles that. The finally block must clear _loadCts only when it still points at this call's source, then dispose that source. If the kept version clears _loadCts without the ReferenceEquals check, a newer load loses its token. OnFormClosing cancels loads, and the kept code must still treat that cancellation quietly.

Nothing else should need changing. Callers refer to RefreshAsync by name and signature, and that stays the same. LoadTabData, ApplyTabData, ShowTabError and the cache helpers are untouched. The Debug.WriteLine timing line and the log call with LOAD_DASHBOARD_TAB_FAILED are only worth keeping if they exist in the surviving copy, so I compare them as well.

For verification, the first test is simply that the project compiles. After that I would check behaviour. Opening the form triggers exactly one initial load, and a filter change during that load does nothing. A second RefreshAsync started while the first is still running wins, and the first result is discarded. A cached tab is served without calling LoadTabData unless forceRefresh is true. A load that throws shows the tab error only when it is still the current request.